Newly created shows, and shows whose early or late threshold is zero or negative, end up with thresholds a thousand times too large. The defaults look to be in milliseconds, but the show-level threshold properties are read as whole seconds. The show defaults should come out at the intended value in seconds.

The CQShowProperties constructor sets ShowEarlyThreshold and ShowLateThreshold straight from CQGlobals.DEFAULT_EARLY_THRESHOLD and DEFAULT_LATE_THRESHOLD. The later fallback that runs when either value is <= 0 does the same. The separate ShowSubSecond thresholds, defaulting to -1, suggest the main thresholds are whole-second values. The global defaults are probably in milliseconds, so a fresh show or a repaired one gets a threshold 1000 times too big. I can either divide by 1000 at these four assignments or change the globals themselves. Other code probably still reads the globals in milliseconds, so I leave them alone and convert only here. If the property is an integer type, the division truncates, so any default under 1000 would become 0. I need to check the constant values for that.

I should also search for other direct uses of these globals that feed seconds-based properties, and for other places that still treat these thresholds as milliseconds. A test should build a new CQShowProperties and assert that both thresholds equal the default divided by 1000. It should also load properties with thresholds of zero or below and assert they reset to the same values.